The SpeedUp ability throws a null reference exception whenever its owner avatar is gone, for example after a bot or player has been destroyed. It should fade out and hide without crashing, so a missing owner no longer breaks the ability's per-frame update.

Right now SpeedUp reads owner.isLocalPlayer in two places inside its fade logic. The first is when the sprite alpha drops and audioLoopFX.volume is stepped down by 0.125f. The second is when the volume is set from num2 and startVolume. Later in the same update it checks owner.characterState against CharAvatar.CharacterState.DIE before calling HideAbility(). Each of these dereferences owner without a check, so once the avatar is destroyed while the ability still ticks, the update throws. The sprite fading itself does not touch owner, so only these three checks need to change.

I'm adding an owner != null check in front of each access rather than returning early. That way the sprite alpha fade keeps running, and only the audio adjustment and the die-hide are skipped when there is no owner. A Unity destroyed object compares equal to null, so this also covers destroyed avatars. I'm not calling HideAbility for a null owner here. Whether something else cleans up an orphaned SpeedUp probably still needs a look. A test should destroy the owner mid-effect and confirm the update runs without exceptions.